Select translation has three faults. Setting Columns to null correctly marks the query as select-all, but it leaves Columns null, so any later read of its count throws. ORDER BY renders wrongly: the direction keyword is glued to the column name with no space ("aDESC, b"), and the last column gets no direction at all, so the generated SQL is invalid or sorts the wrong way. Finally, cloning a select deep-copies its Having clause, so references inside it are never recorded or remapped like the other parts of the clone. All three should behave correctly.

The Columns setter sets SelectAll when given null, then stores the null. The comment above it already admits that the getter still reads Columns.Count and that any later read of the count throws. I want SelectAll kept as the signal and an empty ElementCollection stored in place of null, so count reads return zero. Lazily creating a collection in the getter would also work, but keeping the fix in the setter puts it where the null comes in. Code that checks whether Columns is null to detect select-all probably no longer gets that signal, so SelectAll should be what it relies on. That still needs a look.

ColumnBuilder appends each valid column's StringValue, and the suffix only goes in front of the ", " separator that is written when the next column is valid. So the last valid column never gets the suffix, and because the callers pass "ASC" or "DESC" with no leading space, the keyword runs into the name. I'll attach the suffix to each valid column right after its value. The separator on its own stays under the existing HasValidColumn and next-column check. The ORDER BY callers will pass " ASC" and " DESC", and the doc comment example needs updating to match. Tests should pin "a DESC, b DESC", a single column that still gets its direction, and an invalid column in the middle that is skipped without doubled separators or a stray suffix.

In the clone routine, Having goes through a plain Clone. The comment above it says that copy is deep, so nothing inside it lands in referencesList. Calling Having.ReferencesClone(referencesList, index) should record and remap those references in the same way as the rest of the clone. A test should clone a select whose Having refers to a column and check that the reference is tracked in the list.